PgRowsFromStatement does not line up with the other Pg and Snowflake node classes. Callers such as the parser and the emit layer expect internal constructors that check members, one plain and one taking location info, and this class has only the protected unvalidated ones. The method that rebuilds the node with a changed LATERAL option also names the LATERAL keyword in a way that probably does not resolve cleanly, and the file imports namespaces it does not need. A ROWS FROM node should build with null checks and rebuild with LATERAL the same way the other nodes do.

Today PgRowsFromStatement has a protected constructor that takes every member plus an unused int `__filler`. It assigns fields without validation and passes `options` to the base. The class also has a MemberValidation helper over rows, from, lpar, tableValuedFunctionCall, rpar and options. Lateral is an Option and is not checked. What is missing is the pair of internal entry points that other node classes such as SfInlineViewReferencesConstraint expose. Code that builds this node with checked members, with or without a LocationInfo, probably has nothing to call.

I will follow the same pattern as the other classes. C# cannot run statements before a `this(...)` chain, so the validation has to go inside the lateral argument: `MemberValidation(...) ? lateral : default`. That runs the null checks before delegating, either to the filler overload or to the protected `ref LocationInfo` overload. Marking both with ExcludeFromCodeCoverage keeps them consistent with their siblings. The rebuild method currently casts `Keyword.LATERAL` into an `Option<SqlKeyword>`. I will write it as `AnsiSql.AST.Keyword.Lateral` so it binds to the ANSI keyword set and not some other `Keyword` in scope. The CoreAST and Errors imports are probably unused, and they may be part of what makes that short name ambiguous, so I will drop them. Other references in the file still need a check to confirm nothing else depended on those imports.

Tests should cover these cases. Constructing with null rows, or with any other required member null, throws ArgumentNullException with the matching field name. A missing lateral is accepted. The location-info overload keeps the location it is given. For the rebuild, lateral true yields the LATERAL keyword, false yields an empty option, and null keeps the current Lateral member.